The browser helpers installer crashes when it runs without a logger configured. Registering or unregistering IE helpers and installing Firefox extensions hit a null reference on the first log call. The registry key opened for app paths is also never released. These operations should finish, just without logging, whenever no logger is present.

Right now the IE helper class calls log.Error, and it calls log.Info inside the register and unregister loops, with no check on log. If whatever creates this class leaves log null, for example a caller that runs the installer quietly, the first message throws a NullReferenceException. With no paths key, that happens at the early-exit error. Otherwise it happens after the first helper is registered, so the rest of the list is skipped. The Firefox installer has the same problem in Install and Uninstall. Null-conditional calls (log?.Info, log?.Error) fix this at each call site and leave behaviour unchanged when a logger exists. Forcing every caller to supply a logger would probably touch more code and still break any path I miss. Swapping in a no-op logger object is another option, but I'd need to check where log is assigned first.

While I'm here, pathsKey is read in the initializer but never closed. I'll close it after the value loop, before CreateHelperDir. Using a using block would be tidier, but an explicit Close keeps the edit small. CreateExtensions also starts retValue at false. It should start at true, so its result probably depends on failures in the loop rather than on successes. That needs a look at how the loop updates it. Tests should run register, unregister and Firefox install with a null log and check that nothing throws and every helper gets processed.